The test fixture that builds a temporary world copies the program's resources into its own folder with an inline loop. Server-start tests carry their own private copy of the same logic. The copying should live in one place that both tests use, so the two stay consistent.

In the ServerWorld setup I walk Program.ResourcesPath() with Directory.GetFiles over all subdirectories. For each file I compute the target path relative to the resources folder, create its directory and call File.Copy without overwrite. ServerStartTests has a private static Copy helper that does the same thing but passes true for overwrite. It needs that because it layers tests/ServerStart on top of the base resources. Keeping two copies of this loop invites drift.

So I'm moving that helper into ServerWorld as a public static Copy(from, to), with a doc comment saying it copies over existing files, and calling it from the constructor. ServerStartTests then calls ServerWorld.Copy and drops its private version. Overwrite stays on. For ServerWorld's fresh folder that should make no difference, because it copies resources before it writes the asset JSON files. Keeping overwrite on also preserves the layering ServerStartTests relies on. The existing tests that use both fixtures should still pass unchanged.